The team deathmatch in-game menu no longer builds against the rest of the project. The game manager, the connection manager, the splash screen, mouse look and the loadout customisation component have had their members renamed, but the menu still calls them by the old names: game-over and spawn flags, spawning, suicide, the level camera, round end, admin actions, sensitivity, error codes and loadout save/load. The menu should call the current names so the project compiles again and behaves as before: joining, dying, respawning, customising a class and admin actions should all work unchanged.

The menu reads and drives state that lives on other components. Today it reads `GM.gameIsOver` and `GM.playerDead`, calls `GM.SetState`, `GM.JoinSpecifiedTeam`, `GM.SuicideHim` and `GM.GameOver`, and forwards admin RPCs to `KillMe`, `KickMe`, `SlapMe`, `DeBug` and `SetMute`. It also sets `MouseLook.sensitivity`, calls `customization.SaveMyAmmo`, `Customize` and `Del`, reads `AU_ConnectionManager.aut` and `.jo`, writes `AU_ConnectionManager.CError`, and builds a request from `SplashScreen.WarningNO` and `SplashScreen.check`. None of these names exist any more on the other side. The game manager now exposes `isGameOver`, `isSpawn`, `LevelCamera`, `SpawnPlayer` and `RoundEnds`, and the splash screen now has `firstParam` and `secondParam`. So this file is now the one that breaks the build.

The cause is a rename across several classes, and this file simply fell behind. I keep each change to a one-to-one substitution of the call site. Every use keeps the same arguments and the same place in the control flow. `SpawnPlayer(classNumber, playerTeam)` takes the same two values that `JoinSpecifiedTeam` took, `RoundEnds(gameOverNumber)` is still started as a coroutine, and `AdminBanPlayer(callBy, instaBan)` is still started as a coroutine from the `ABP` RPC. The loadout component's `LoadCurrentWeapons(index)` keeps the class index of 0, 1 or 2 that `Customize` had.

I could instead put back the old names on the other classes, as aliases. But that would leave two names for each member and hide which one is current. The other managers, like the AU and TDM game managers, already call the new names, so this file should match them. The RPC method names in this file, `KillPlayer`, `KickPlayer`, `SlapPlayer`, `ABP` and `MutePlayer`, must stay as they are, because remote clients call them by string. Only what they forward to changes.

A few of the new names read oddly against what they mean here. `isSpawn` stands where "player dead" used to be. It is set true right after spawning and false after death or on leaving the team, which fits "currently spawned". So the checks that show the suicide button or the waiting text still behave the same. `isAdmin` now comes from `isROOM` and `skipStats` from `isCW`. Those names are unclear to me, so I should check in the connection manager that these are the same flags that `aut` and `jo` were, not just fields that happen to be bool. The error codes 1, 3 and 4 written to `bugIS` should keep their meaning, and that needs a look wherever the connection manager reads them. `MouseLook.Sensitivity` also needs checking: it should still be a static that accepts a float.

Other files are also being updated. The TDM game manager now holds an `AU_PhotonChat`, and it calls `EnableControls` and `DisableControls`, `SetRotation`, `LocalPlayer`, `SkinConfig`, `BufferRemove` and `DestroyRagdoll`. That last one means this menu probably has, or needs, a `DestroyRagdoll` method. Any other in-game menu that calls the same manager members should get the same treatment, so I'll search the project for the old identifiers until none are left.

The main test is that the project compiles with no reference to the old names. After that, a play-through should confirm the flows. Spawning into a team should set the spawned state and show the suicide option. Dying should clear it after the delay and reopen the menu. Leaving a team should restore the level camera. Saving a loadout and opening customisation for each class should still work, and the sensitivity change should reach the live player. The admin RPCs should reach their new handlers on the target client.